When a new game-result packet arrives, parts of the previous round's result can carry over into the new one, because only the icon list is cleared. Each round's result should start from a clean state. The data-correctness flag should also be reset before the icon data is checked again.

Right now, on each new result, the handler clears m_ResultData.m_iListAryIconData and keeps the same m_ResultData object. Only that one list is reset. Any other field ResultData holds from the previous round stays until something overwrites it. If the new packet doesn't fill a field, stale values leak into the new result. Clearing each field by hand would be fragile, since every field added later would need its own line. Replacing m_ResultData with a fresh ResultData resets everything at once. One thing still needs a look: whether other code holds a reference to the old m_ResultData and expects it to change in place.

Separately, the loop over m_iListAryIconData near the end seems to validate the icon values and probably sets m_bDataCorrect to false on a bad entry. Nothing sets it back to true first, so after one bad round it would likely stay false for good. I'll set m_bDataCorrect to true right before that loop. A test should feed a bad packet and then a good one, and check that the flag recovers and no fields from the first round remain.